When the server call behind the employee requests list throws, for example on a network error, the exception escapes the refresh or load-more and the user gets no explanation. The list should catch that failure and show its message through the list's error state, the same way the other paged employee lists (memos, leaves, violations, payslips, decisions) should behave.

Right now FetchData awaits `_service.SearchRequests` directly. A null reply is treated as a lost session and starts relogin, and null Data only marks the list empty. An exception has no handling, so it propagates out of refresh or load-more, and `HasError`/`ErrorMessage` never get set. Every paged collection repeats this pattern. So I want one protected helper on the generic `BaseCollection`. It clears `HasError` and `ErrorMessage`, awaits the search task, and on an exception records `ex.Message` and returns null. Each call site then wraps its service call in it. That beats a try/catch pasted into six collections. One catch: a failure now reaches the existing null branch, which sets `HasNoItem` and goes toward relogin. I still need to check what that branch does on an error that is not a lost session.

In the same pass, I route the `LoadMoreItemsCommand` notifications through a small `OnCanExecuteChanged` extension on `IRelayCommand`. It only forwards to `NotifyCanExecuteChanged`, so behaviour stays the same and all the paged lists use one name. `EmployeeDecisionCollection` assigns `Result` directly, so it needs `?? new()` to avoid holding null. Tests should check three things. A throwing service leaves `HasError` true with the exception's message and nothing escapes. A later successful search clears `HasError` and `ErrorMessage`. The refresh path still resets the paging and the load-more path still advances the page number as before.